The powerup coefficient for modded-tier items has no config entry of its own. It reads from the "Powerup: Ki Spent" entry instead. As a result, editing the Ki Spent coefficient in Popo's config, or in a form's config such as Mr. Swolo (SSJ2), also changes how much power modded-tier items give, and there is no way to tune the two separately.

Each should have its own section in the generated .cfg files. Editing Ki Spent should leave the modded-tier item coefficient at its default of 0.0025, and a freshly written config should show a "Powerup: Modded Tier Item" section.

In both blocks that build the powerup settings from a config file, `moddedTierItemCoefficient` is bound with `ConfigDefinition("Powerup: Ki Spent", "Coefficient")` and a default of 0.0025f. The spent-Ki coefficient probably binds to that same section and key, which is what the form test relies on. BepInEx hands back the same entry for a repeated definition, so both fields end up with one shared value, and only one default is ever written to disk. A user who sets Ki Spent to 0.5 in a form's .cfg therefore also sets the modded-tier item gain to 0.5. The section name looks like a copy-paste slip from the neighbouring bindings.

The fix is to point the modded-tier binding at its own section, "Powerup: Modded Tier Item", and keep the key "Coefficient" and the default 0.0025f. I am renaming the modded-tier binding rather than the Ki Spent one on purpose. Existing user config files already use "Powerup: Ki Spent" to mean spent Ki, so those edits keep their meaning. Modded-tier items pick up a new section that BepInEx writes with the default on the next load. I only change the section string, and the other coefficients stay as they are.

The same line appears in two places, around the Popo config and what is probably the per-form config path. Both need the identical fix, or forms would still share the entry. I should also check that nothing else in the project looks up the old definition by name for modded-tier items.

A test should load from a temporary config directory in which a form's file (the SSJ2 body .cfg) sets Ki Spent to 0.5, along with a couple of other edited values. It should then assert that the catalog's memory for SWOLOSSJ2_NAME has `spentKiCoefficient` at 0.5 and `moddedTierItemCoefficient` at 0.0025. Putting both in one tuple comparison keeps the assertion readable. The test should also check that the generated Mr. PopoBody.cfg contains the "[Powerup: Modded Tier Item]" header, so the new section is actually written out. The other edited values, the stat multiplier and Hidden = false, should be asserted too, so the test confirms the edited form file is the one in use.